The step-motor settings converter still refers to the manual-positioning mode by an old enum member name that no longer matches `PresetInstrumentStepMotor.ModeE`. The manual-positioning mode should again show the "ManualPositioning" panel. The PID and custom-PID modes should still show the reference-channel and PID panels. This keeps the settings view building and behaving as before.

The converter takes the selected `ModeItem`, reads its `Mode`, and compares the converter parameter string. It returns `Visibility.Visible` when the mode and panel match. Manual positioning pairs with "ManualPositioning". `PIDController` and `CustomPIDController` each pair with "ReferenceChannelSelection" or "PIDController". The manual branch names `ModeE.ManualPositioning`, but the enum member is probably now `ManuallyPosition`. That is why this reference has to follow it. The related navigation code also now uses `ActivationE.Hidden` instead of `NotVisible`, so enum members appear to have been renamed across the project.

The fix is to point the manual branch at `ModeE.ManuallyPosition`. The parameter string "ManualPositioning" stays as it is, because XAML bindings probably pass that literal. Changing the string would mean editing the views as well. The PID branches and the fall-through return are left alone. Other uses of the old member name elsewhere still need a look. A test should check that `ManuallyPosition` with "ManualPositioning" gives Visible. It should also check that `ManuallyPosition` with "PIDController" does not, and that both PID modes still show their two panels.